The evolution material manager has several misleading or misspelled local names. The loop over owned units calls its variable `Data`, which reads like a type or property and sits next to a lambda parameter `data` that differs only by case. The team-cost flag is spelled "Containt" and says "Party" even though it is set while walking the support unit list. The network controller local is spelled `networkCtlr`. I want these names corrected so the code says what it does and is easier to review and maintain, with no change in behaviour.

The material selection routine walks `DRDataManager.Instance.UnitManager.PlayerUnitOwnedDict.Values` with a loop variable named `Data`. That variable is compared with the base unit's ID, matched against `NeedEvolutionMaterialUnitList[i].ID` through `PlayerUnitBase.ID`, checked for `Favorite`, `PartyList` and `SupportUnitPartyList`, and finally assigned into `SelectEvolutionMaterialUnitList[i]`. Inside the same block, `Find` calls use lambdas whose parameters are `unit` and `data`, and the lambda body compares `data.ID == Data.ID`. Two identifiers that differ only in case, one captured and one local, make that comparison hard to read at a glance. A capitalised local also reads like a member or type, which is awkward in a file that already refers to the `DRData` namespace. I am renaming it `ownedUnit`, which says what it holds: one unit from the player's owned collection.

In the team-cost check, the flag `isContaintBaseUnitByParty` is declared before the party loop. In the support loop it is set to true when `supportUnitList[i].ID` equals the base unit's ID. The name is misspelled, and "ByParty" points readers at the wrong list. I am renaming it `isContainBaseUnitBySupport` to match where it is set. Before settling on that, I still need to look at the body of the party loop. If it also sets the flag, "BySupport" would be just as misleading and a neutral name would fit better. The ternary that picks between `SelectEvolutionBaseUnitData.Cost` and `TotalCost` for subtraction keeps exactly the same condition. It only reads the renamed flag.

In `StartEvolutionCommunication`, the local returned from `DRCommunicationManager.StartCommunication(ECommunicationType.PutUnitsEvolved)` is spelled `networkCtlr`. It is used once more, for the `Init` call. Correcting it to `networkCtrl` is a plain typo fix.

I am doing local renames rather than anything broader. All three identifiers are method locals, so no signatures, serialized fields or other files are affected, and the compiler catches any missed reference. I considered also tidying the lambda parameter names (`unit` versus `data`) so they match each other. I am leaving them as they are, because once the outer variable is `ownedUnit` there is no case-only clash left. I also leave the Japanese comments and the English comment about dictionary order untouched, because they still describe the code correctly.

The main risk in a rename like this is partial replacement. A single leftover `Data` in the owned-units loop would fail to compile, which is good. The subtler risk is accidentally renaming the lambda's `data` to `ownedUnit`. That would turn the check into a comparison of the unit with itself, which always matches, and silently break the "already selected" check. I need to make sure each lambda still compares its own parameter against `ownedUnit.ID`. I also confirm that every use of the flag and of the controller local is updated together.

Behaviour should be identical, so tests only need to confirm nothing shifted. Default material selection should still pick the same first eligible unit in dictionary order. It should still skip the base unit, favourites, party and support members, and units that are already selected. The cost calculation should produce the same totals when the base unit is in the support list and when it is not. The evolution request should still be sent with the same base ID, pattern ID and material IDs.